Several UI test classes each carry their own private copy of the same recursive "find a control by name" helper, and one also has its own helpers for finding a button by caption and pressing a toolbar item. The copies are identical in logic but must be kept in step by hand, and any fix or improvement to how tests locate controls has to be repeated in every file. I want a single shared lookup that all these tests use, with the tests behaving exactly as they do now.

This test class defines a static Find that walks parent.Controls depth-first. It checks each child's Name, and if it does not match it recurses into that child, returning the first hit or null. Press and Type sit on top of it, and many test bodies call Find directly. They cast the result to Button, CheckBox, ComboBox, NumericUpDown or ListView, or read Text and Visible from it. The same Find body appears word for word in at least three other test classes. One of those also has ButtonText, which matches a Button by its caption with the ampersands removed, and PressTool. So the problem is duplication, not a bug: four copies of one traversal that can drift apart.

The fix is to hoist the traversal into one shared static place and call it from everywhere. I'm putting it on ProgramStart as ProgramStart.Find, plus ProgramStart.Button for the caption-based lookup that the message-box handling needs. I considered a common base class for the test fixtures, but these classes have different setup code and some already have their own structure. A base class would also only cover classes that can inherit from it. A static helper that every test can call keeps the change to a mechanical rename at each call site. In this file I keep the local Press and Type wrappers and only point them at the shared Find. That way the many Press and Type calls in the test bodies stay untouched.

The shared Find has to keep the exact semantics of the copies it replaces. It checks children only, never the parent itself. It searches depth-first in Controls order, so with duplicate names the first match on that walk wins, and it returns null on a miss. Callers depend on that null. A missing control shows up as a NullReferenceException where the found control is used, which is how these tests fail today. Type here assigns Text on a plain Control with no cast, while the wizard tests' Type casts to TextBox first. I leave each as it is, because only the lookup is being shared, not the wrappers.

The lookups here go into ShowSummary and SMSViaEmail forms, the options dialog, the card-purchase and message-plan wizards, frmDiagnose's listView1, and the about box's lblVersion. All of them only need name-based search through nested containers, which the shared Find gives. The call in the SMSViaEmail branch that checks email_pref.Visible is just a read of the found control, so it works the same.

Beyond this file, the wizard tests and DialogTests drop their copies the same way. The file with ButtonText and PressTool loses those too. Its MessageBoxForm answering switches to ProgramStart.Button for "Yes" falling back to "OK". Whatever in that file used PressTool still needs a look, so I can route it through the shared helpers without losing the toolbar-item click. I also need to make sure ProgramStart is reachable from the test namespace Tests.SmsPress. The helper has to be accessible there, not private.

No new test is strictly needed, since the existing UI tests are the check. They should all still find their controls and pass unchanged. If I add anything, it should be a small test of the shared Find. It would pin that a control nested two containers deep is found, that a name absent from the tree yields null, and that the parent's own name is not matched. A matching one for Button would cover the ampersand-stripped caption match.